The loop that logs the enum arguments of the chosen mailbox logon names its loop variable `dbg`. That suggests throwaway debugging code. In fact the loop is the audit record of the administrative flag passed to OpenMailbox. The code should read as deliberate logging, with a name that says what each item is, so no one treats it as removable scaffolding.

Right now, after picking the logon overload and tracing its signature, the code zips the chosen method's parameters with the argument array `chosen.Value` into anonymous objects. It then traces "LOGON FLAGS: name=value" for every parameter whose type is an enum. That loop variable is called `dbg`, while the comment just above says the point is to make the administrative flag auditable. A reader skimming for leftover debug code could fairly delete it. I'm renaming the variable to `argument`, since each item pairs a parameter with its argument value. Behaviour stays identical: the same selection, the same enum check, the same trace text. The Invoke call and the null and type checks after it are left alone.

This goes with similar renames elsewhere, for example `stream` becoming `compressedSize` in the RTF header check and `dict` becoming `attachmentOut` in the attachment writer. The goal is clearer names with no logic change. No new test is needed. Any existing check on the "LOGON FLAGS:" trace output should still pass unchanged.